In the JSBridge handler that launches a .NET form, the local variables holding the SEQ and ENTITY arguments carry an "int" prefix even though they are strings. The misleading names invite wrong assumptions when reading or editing the code. The names should reflect the string type, with behaviour unchanged.

The handler reads LIBRARY, FORMNAME, MODE, SEQ and ENTITY from the parameters through HRGlobalFunctions.gfncGetArgument. All of these come back as strings. The first three are named with a "str" prefix, but the SEQ and ENTITY values are named intSequence and intEntity. They are then passed unchanged to drarovik.Forms.LaunchDotNetForm along with strMode. Nothing parses them into integers. The prefix is simply wrong, and a reader could think a conversion happens somewhere or add one by mistake.

I could parse them into real ints to match the names. That would change what LaunchDotNetForm receives, and it would add failure cases for empty or non-numeric arguments. I am not sure the method's signature allows it, so that still needs a look. Renaming to strSequence and strEntity matches the existing convention and leaves runtime behaviour the same. Both variables are local to this method, so only the call site here needs updating. No test is needed beyond confirming the project still compiles.